A test in Tests.EvreTix that works with the ORG row and role settings passes or fails depending on which tests ran before it. Another test can leave the provider answering for IOrg with something other than the server's Org. The test should get the real server Org every time, whatever runs first.

Right now the test resets the ambient transaction, rewrites the ORG row for its code and then opens a ServedObjects scope. That scope only serves the two IManageRolesData calls, GetSubSystemSettingsByUserId and GetBannedSubSystems. Whatever the provider hands out for IOrg is left as it is. The suite is now run in a fixed order by name, so an earlier test that swaps the IOrg answer and does not put it back can make this test read the wrong organisation, and it does so the same way on every run.

I want to pin IOrg inside the same scope so it is restored when the using block ends. NaklAddTests already has a Forward<T> helper that wraps ServedObjects and routes an interface to a given object. I will reuse it with a new ZvitPublishedObjects.Server.Org rather than write a second mechanism. Resetting the provider globally in each test would be broader and could hide other leaks.

A check worth running is this test right after the one that replaces IOrg: it should still see the 42000042 row.